Several enum members meant as alternate names for existing values carry their own hard-coded numbers, so code that uses the alias does not match code that uses the canonical name. For example, Walkin, AdjustOrderAmount, PosMakeMember and the online-order reason keyboard types fall out of sync. Each alias should resolve to exactly the member it stands for.

Most synonyms in these enums are written as references to another member, such as Regular = Reservation or CardSwipe = Card. A few use bare literals instead. In the reservation type enum Walkin = 2, while WaitingList = 1. AdjustOrderAmount = 1, while OrdersListUberEatsAdjustPrice = 0. PosMakeMember = 6. OnlineOrderAdjustPriceReason and OnlineOrderStoreRejectedReason are 50 and 51. A comparison against the canonical member therefore fails for the alias, or succeeds only by coincidence. I will point each one at the member it names: Fingerprint, OrdersListUberEatsAdjustPrice, WaitingList, orderListUberEatsAdjustPriceReason and orderListUberEatsDenyOrderReason. That follows the file's own convention and keeps the values tied together if one is renumbered.

This changes numeric values at least for Walkin (2 to 1) and AdjustOrderAmount (1 to 0). The others may change too, depending on what Fingerprint and the orderListUberEats members hold. Switch statements that list both an alias and its target become duplicate case labels and stop compiling, so those call sites need merging. Any persisted or serialized integers, such as stored reservation types, also need a look. Tests should assert that each alias equals its target, and that parsing or casting the old raw values behaves as intended.